On mobile, choosing a compare-picture item from the phone gallery accepts any number of images, so a user can pick a single photo where at least two are needed. Such a selection should be refused with the usual "you must select X media" warning, and no media should be created from it. Separately, the gallery module should stop listening for chart-saved notifications when it is destroyed.

Today the code works out minFileCount just before the mobile branch, which is 2 for ComparePicture and 1 otherwise. It passes only maxFileCount to NativeGallery.GetImagesFromGallery, and the callback hands imagePaths straight to MediaBoxFactory.CreateMediasFromPaths. The comment even admits the limits are not checked again. So a one-image compare pair slips through. The picker only takes a maximum, so the minimum has to be enforced in the callback. There I warn with Tools.WarningMessage and STR.YouMustSelectXCountOfMedia formatted with minFileCount, then return. I guard against a null or empty array so that cancelling the picker stays silent and is not reported as too few. That case still falls through to CreateMediasFromPaths as before, which presumably handles it. For Picture the minimum is 1, so a non-empty selection always passes. I'll update the comment to match.

Also, OnDestroy unsubscribes from the scene and media events but not from ChartEditor.OnCreatedBeforeExit. OnChartSaved is probably subscribed elsewhere in this class, so I'll remove that handler there too, to avoid callbacks into a destroyed instance. A test should check three things for ComparePicture: one path warns and creates nothing, two paths create media, and a null or empty result shows no warning.